The summary and inline comment in DynamicMaterial say a rebuild is requested once every binding tracked for a data path has reported. The code also requires at least one of those reports to have changed a value. The comments should describe that condition, so nobody "fixes" the code to match the wrong description. The duplicated path cleaning in that check can be tidied at the same time.

Right now the callback adds the cleaned data path to _changedDataPaths when changed is true. It requests a rebuild only when _dataPathTracker.Found(dataPath) is true and removing the cleaned path from the set succeeds. So a full round of reports where nothing changed invokes no _notifyRebuild, and the set stays empty. Both the class summary and the scale x/y example comment leave that second condition out. I'm rewording both to say a rebuild needs every binding to report and at least one report to change a value. Behaviour stays as it is.

Homebrew.Core.Utils.CleanDataPath is called twice with the same argument. I'll compute it once into a local and use it for the add and the remove. Found still takes the raw dataPath, as it does now. If Found is false, a changed path stays in the set until a later round completes. A test should pin three things for two bindings on one path: no rebuild when neither reports a change, no rebuild after the first report even if it changed, and exactly one rebuild after the second report when either report changed.